Many source files carry using directives for namespaces they no longer reference. Several point into CaltaFen.ROL.Framework, and the rest into assorted Utils, Portal.Utilities and similar namespaces. Please clean these out so each file's imports reflect what it actually depends on, and so stale coupling to those namespaces stops misleading readers.

The CheckCal file in CaltaFen.ROL.ModelDefine.CheckCal imports CaltaFen.ROL.Framework and CaltaFen.ROL.Framework.Menu. I believe nothing in it still uses a type from either one. The same kind of leftover shows up across the codebase: Framework, Framework.Menu, Framework.Engine and Framework.PortalUtil in some files, and in others ROL.Utils, Portal.Utilities, Definitions.Caching and more. These imports have no effect at runtime, but they suggest dependencies that aren't really there, and they make it harder to see which files depend on the Framework namespaces at all.

I'll delete only the directives that aren't used and leave every other import and all code alone. Two cases need care. A type might resolve only through one of these namespaces, for example an extension method or a type used through an attribute. Removing a namespace could also change which type a short name binds to when two namespaces hold the same name. So the real check is a full build after the edits: no new unresolved-name or ambiguity errors, and no change in behaviour. Most of the files I haven't reviewed yet probably need the same treatment.